The new-students, new-workers and new-kinders views each read and set the selected key of their dictionary-style combo boxes differently. Some go through the combo box's selected value and some match the item's Key property. These forms should behave the same way when a nullable enum such as DocumentType or EducationType is read or assigned, including null.

The new-students view has private helpers, key and select. They read the selected item's Key property by reflection and return null when nothing is selected. To select, they clear the selection and then pick the item whose Key equals the value. The new-workers view uses its own selectedKey and selectKey, which rely on SelectedValue and SelectedIndex. The new-kinders view casts SelectedValue directly and assigns it. Three approaches give three different edge-case behaviours, most clearly around null.

I'll move key and select into the shared base view as protected static methods, remove the student copies, and switch the workers and kinders properties over to them. I'm keeping the reflection version over the SelectedValue one because it doesn't depend on ValueMember being set. It also handles null without a special branch, since the selection is cleared first. Tests should check that assigning null leaves nothing selected, that round-tripping each enum value returns it, and that a value with no matching item leaves nothing selected.